The taskbar strip code compares `settings.TaskbarMode` to bare 1 and 2 in many places. Comments have to explain that 1 means "always shown" and 2 means "not shown", and it is easy to get a number wrong. The checks in the mini-strip window code should read by meaning and match the rest of the app, with no change in behaviour.

In this window class, `TaskbarMode` is checked against the literal 1 in three places. The first is when the strip is opened, which minimizes the main window unless the mode is 1. The second is the close button's tooltip, which says "一覧を閉じる" in mode 1 and "ミニ表示を閉じる" otherwise. The third is the restore path: there the strip itself is closed unless the mode is 1, and if it is not closed but a popup exists, only the popup is closed. Nothing on these lines says that 1 means "always on the taskbar". The same value is also compared against 1 and 2 in the settings pane and the setup guide. I'm giving the modes names on `AppSettings`, `TaskbarAlways` and `TaskbarNever`, and the other files switch over at the same time. So here I replace each `1` with `AppSettings.TaskbarAlways`.

This has to be a pure rename. The new constants must equal 1 and 2, because the guide still picks its summary text by indexing an array with `draft.TaskbarMode`, and settings already saved store these numbers. I'm keeping the field as an int and not making it an enum, so those index lookups and the stored values stay as they are. The comments that still say "TaskbarMode 1" are worth a look so they match the new names. A test should confirm that `TaskbarAlways` is 1 and `TaskbarNever` is 2. It should also check that in always mode, opening the strip leaves the main window as it is and restoring closes only the popup.